Several tests in this class create a record, set its fields and save it, each written out by hand and each checked differently. The mail round-trip test asserts each step, but the export test and the contact picture test ignore every return value. A bad field name or failed save then shows up later as a confusing failure on open or export, with no error text. Every record-creating test should do this the same way and stop at the failing step with the library's last error.

Today the first mail test asserts that NewRecord and each SetField return true and that SaveRecord's id is not "!!ERROR!!", but gives no message. The export test calls NewRecord, five SetField calls and SaveRecord("DontSend") without checking any of them, and feeds the id straight into OpenRecord. The contact picture test likewise ignores NewRecord, SetField and SaveRecord. The same steps are written in other test classes too: RecordTests has a private SaveAndReopen that loops over name/value pairs, and two other classes have their own private SaveContact. The copies have drifted, which is why the checks here are uneven.

I'll put one internal static helper next to Connect and NewAddress in ConnectTests. It takes the exchange, the record type, the save parameter and a params list of alternating field names and values. It asserts NewRecord and each SetField with GetLastError as the message, asserts the id is not "!!ERROR!!", and returns the id. I'm choosing a shared helper over copying RecordTests' loop or widening its private method, because that method also reopens the record in a fresh connection, which these tests don't want. The other classes should then call the shared helper: SaveAndReopen gains a type argument and its callers stop calling NewRecord themselves, and the two SaveContact helpers and the meeting test delegate to it.

The field list has to come in pairs, and an odd count would index past the end, so every call must pass names and values in order. Save parameters stay as they are: "" for the mail and contact tests here, "DontSend" for the export. The later assertions, such as GetContactImage returning null and the "MESSAGE: No Image" error, are unchanged. Passing tests should still pass. The gain is that a failure during setup now stops at the failing step, with the library's error text as the assertion message.